The comments above the game tests in the menu, controls and requester test classes begin with references like "Job 2:" or "Jobs 22, 30:". These numbers point to an internal work list that readers of the tests cannot see, so they mean nothing to them and will go stale once that list changes. The prefixes should go, and each comment should keep only its plain description of the behaviour the test checks. Tests, names and assertions stay exactly as they are.

Each test method in MenuTests, such as NewGameResetsAndSailsToTheCabin, SecondMenuAsksBeforeANewGame and LanguagePickIsUsedAndRestored, has a one-line comment. The comment opens with a job number, either singular ("Job 3:") or a list ("Jobs 2, 30:"), and then says what the test covers. ControlsTests and RequesterTests follow the same pattern. The descriptions are useful by themselves. The numbers tie the comments to a tracking scheme that the code does not explain, and a reader cannot act on them.

I'll remove only the prefix, including the colon, and keep the sentence that follows word for word. That means some comments now start in lowercase ("new game from the first menu…", "a tap that Controls receives…"). I considered capitalizing them or rewording them into fuller sentences, but that would turn a mechanical cleanup into an editorial one and make the edit noisier to review. I'd rather leave the wording alone. I also don't want to turn the numbers into links or traits on the tests, because the point is to drop the dependency on that list, not formalize it.

The edge cases are the multi-number prefixes like "Jobs 5, 10:" and "Jobs 6, 23:". They need the same treatment so no stray number or comma is left behind. The other test files should probably be checked with a search for "// Job" so none is missed. Nothing else refers to these comments. The Fact attributes, method names and bodies, including the Game.NoErrors() checks, stay untouched, so behaviour can't change. No new test is needed. The existing suite should just build and pass as before, which confirms that only comments were edited.